Our spawning code wraps almost every Instantiate call in an "as GameObject" cast: shishimai creation, head/tail/bone setup, splitting into two children, and merging back. The cast adds noise and can hide a wrong prefab type by quietly producing null instead of failing. I'd like these calls written plainly, consistently across the game and test managers, with no change to what gets spawned, where it is parented, or how splitting and merging behave.

Every spawn in ShishimaiController goes through Instantiate(prefab, parent) followed by "as GameObject". That covers the head and tail halves created under the canvas when the shishimai divides, and the head, tail and bones created under its own transform in the build-up code. The cast is probably redundant. If childPrehab, headPrehab, tailPrehab and bonePrehab are declared as GameObject, Unity's generic Instantiate already returns a GameObject. The "as" does nothing useful then. If it ever did matter, it would hand back null and the next GetComponent call would throw well away from the real cause. Before I drop it, I need to check that each of those fields really is typed GameObject and not Object. If one is Object, removing the cast stops the assignment compiling, and that field's type has to change too.

I could switch to a hard (GameObject) cast so that a mismatch fails loudly. But with GameObject-typed fields the generic overload already gives compile-time typing, so the plain call is the cleanest choice and adds nothing new. Parents and arguments stay exactly as they are: canvas.transform for the split halves and transform for the body parts. Spawning and parenting should therefore behave the same.

The same pattern shows up in GameManager.StartMain, both Merge methods in ShishimaiChildController and ShishimaiChildHeadController, and the two-team setup in MainManager and WakenTestManager. I'll update those together so the codebase stays consistent. Their prefab fields need the same type check. Since nothing at runtime should change, the real check is that everything compiles. After that, a play-through should spawn both teams, split a shishimai, and merge it back, with every object appearing under the same parent with working components.